The loop that matches element centre points to each Brep uses a local list called `pointListfrouea`. The name is unclear and makes this already dense code hard to read. It doesn't say that the list holds element centres taken from `GlobalVariable.ElementArea`, whose values are the element numbers written to the log. I'd like that list to have a plain, descriptive name, in both the surface branch and the solid branch. Behaviour must not change: the same element numbers, the same output text and the same collected points. This is purely a readability cleanup, so that future fixes to the matching logic are easier to make and review.

Right now the method copies the keys of the `GlobalVariable.ElementArea` dictionary into `pointListfrouea` and walks it by index in two places. For an open surface it calls `SFC.ClosestPoint` on each centre. If the distance to `SFC.PointAt(dU1, dV1)` is strictly less than `RoofFactor`, it appends the element number plus " , " to a StringBuilder and adds the centre to `ptList`. For a solid it uses `IsPointInside` with the active document's absolute tolerance and `strictlyIn` false, and records matches the same way. In both branches the list element feeds the dictionary lookup `point[...]` that fetches the element number. The name tells a reader none of this.

I'll rename the list to `centers`. That matches the comment above it, and a sibling component that matches centres against a curve already calls its collection `centers`, so the two read the same way. The same cleanup is going into other files, such as a `res7` StringBuilder becoming `sb` and a loop variable `item2` becoming `objRef`. I could go further and drop the key list entirely, iterating the dictionary's key–value pairs to skip the second lookup. But that reshapes the loops, and this task is meant to carry no behavioural risk, so I'll keep the index loops and the `point[...]` lookups exactly as they are. I'll also leave the `point` dictionary name alone for now.

Every occurrence has to change together: the `Count` bounds in both loops, the `ClosestPoint`, `DistanceTo` and `IsPointInside` arguments, and the lookups and `ptList.Add` calls. Any missed one fails to compile, so the compiler catches most slips. A check should confirm that, for a given element table, a surface and a solid still produce identical "Element No" strings, including the trailing separator, and the same `ptList` contents.